Writing the solver model file fails whenever the output folder has no DATA subfolder yet, so a fresh project cannot produce its .ameba file. The pre-processing component should also show up with a proper name, description and place under the "05 Solver" group, like the solver component.

Right now SolveInstance in PreProcessing opens a StreamWriter on dir + "\\DATA\\" + odb + ".ameba" without checking that the DATA folder exists. On a clean output path that throws, and no model file gets written. I'll call Directory.CreateDirectory on dir + "\\DATA" just before opening the writer. It does nothing when the folder already exists and creates any missing parents, so I don't need a separate Directory.Exists check. Refusing to run and asking the user to make the folder would only add friction. A test should run the component against a directory with no DATA folder and confirm the .ameba file appears there. A second run against an existing folder should still succeed.

PreProcessing is also abstract and sets no component identity. AmebaSolver is getting a protected constructor that passes a name and category through to Ameba_Component, with a fixed nickname, description and the "05 Solver" subcategory. I'll give PreProcessing the same shape, with nickname "PreProcessing" and a description saying it writes the model file. The concrete subclasses of PreProcessing probably need matching parameterless constructors, the way the Ameba wrappers are getting them, so I still need to look at those. The fixed input order that SolveInstance reads by index stays as it is.